The PEM resolver in Jalnora.Common.Language.Parser.Resolvers still names the host platform's types through the old Genexus namespace. That covers attribute custom types, the SDT object class, transactions, attributes, the model object property and enum defined values. The shared platform types now live under CaldaTro, so these references no longer line up with the rest of the parser, and this resolver has to follow. SDT member lookup, business component substitution inside transactions, attribute PEMs and enumerated-domain detection should behave exactly as they do today. Only the namespace the types come from should change.

The resolver reaches into the platform's common types in several places. It reads an attribute's custom type (AttCustomType under AttributeProperties.ATTCUSTOMTYPE) and turns it into a StructureTypeReference. It returns null unless that type is ObjClass.SDT. Inside a Transaction, when the result is a StructuredTypeInfo whose key matches the object's own key, it swaps in the business component info. GetAttributePEMs takes an Attribute. The enumerated check reads the Model property and the EnumValues from IDEnumDefinedValues. It counts an attribute as enumerated only when those values are non-null and non-empty. Every one of these references is spelled out in full with the Genexus prefix.

The need comes from the type references, not from any behaviour. The same types are reached as CaldaTro.Common and CaldaTro.Language across the parser. That includes the language service wrapper that forwards to PEMResolver.GetAttributePEMs and the other resolvers that compare ObjClass values. The rest of the parser also builds ValidationData, checks for DataSelector and uses the interop wrapper in the rules tokenizer this way. The most concrete break is probably GetAttributePEMs. Its caller type-checks and casts the argument as CaldaTro.Common.Objects.Attribute, so the parameter here has to take that same type.

I will rewrite each reference in full from Genexus to CaldaTro and change nothing else. A using alias or a new using directive would shorten the lines. But the file already writes these names out in full, and the sibling files are being converted the same way. Fully written names also avoid clashes between names such as Attribute and ObjClass and similar names in other imported namespaces. Keeping the logic untouched means I am not tempted to restructure the SDT or transaction checks while I am in here.

The edge cases to keep exactly as they are: the early null return for non-SDT custom types; the key comparison that gates business component substitution; the po null guard before IsBasedOnEnumerated; and the three-part null, null, count-greater-than-zero test on enum values. Literal identifiers such as type id 248 and the enum class Guid stay as they are. Before building, I still need to search the rest of the project for leftover Genexus references, since other files are involved in the same conversion.

Tests should confirm behaviour is unchanged. An attribute with an SDT custom type yields SDT info, and a non-SDT one yields null. Inside a transaction, a structured type keyed to that same transaction comes back as business component info. An attribute with defined enum values gets the extra enumerated class, while an empty or missing value list does not. A non-Attribute argument to the wrapper still gives null.